Two bugs in the guild creation popup camera. In locales whose thousands separator isn't a comma, refreshing the gold display throws. And after the guild-create popup is destroyed, the same method keeps running its approval-guild refresh. Gold should update in any locale, and destroying the popup should end that call.

SetGold reads the starting value back from m_textGold.Text, strips commas and calls int.Parse with default settings. If the label was written with the current culture's group separator, such as a period or a space, those characters survive the comma strip and int.Parse throws. I keep the comma strip and parse with NumberStyles.Number and CultureInfo.CurrentCulture, so group separators and surrounding whitespace are accepted. I'm not stripping every separator by hand, because that is fragile across cultures. One edge case: NumberStyles.Number also allows a decimal point. If SetShow formats with a different culture than the parse uses, "1.000" could quietly read as 1. So SetShow's formatting still needs a look to confirm it uses the current culture. Values beyond int range still throw.

In the other method, the branch that destroys m_PopupGuildCreate and nulls it then falls through to m_ApprovalGuilds.Clear() and the rest. I'll return right after the teardown. Tests should cover parsing a label in a non-comma culture, and confirm that destroying the popup leaves m_ApprovalGuilds untouched.